Across the app's pages, many local variables have cryptic or placeholder names such as cdata, ss, objData, bck, objPick, pickitem2, data1 and dialog2. Anyone reading the download-and-open code, or the theme, notification and message pages, has to work out what each one holds from context. I want these locals renamed to say what they contain: a stored local file path, the stack that holds the progress labels, the theme data, a notification, and so on. Behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

In this file, opening a downloaded file follows the same pattern in several places. For intro files, the code checks GetCountForDownloadIntro. For other files, it checks GetCount against entity.ClassId. If a record exists, it reads the stored path through getlocalpathDownloadIntro or getlocalpath and passes it to FIleOpener.DisplayFile together with the URL-encoded Name. That path sits in a local called cdata, which suggests CDATA or some generic payload rather than a filesystem path. The same thing happens in the callback that runs after a download finishes. Separately, the download handler takes the second child of entity.Parent, casts it to a StackLayout, and stores it as ss. It then pulls three labels out of it.

The cause is only naming. Nothing is broken, but the names hide intent. The comments next to this code already have to explain that the value is a stored local path and that the stack holds the progress label, the percent label and the percent sign. I will rename cdata to localPath at every site and ss to progressStack. The other pages get the same treatment: objData becomes themeData, bck becomes background, data1 becomes notification, and dialog2 becomes dialog.

I am choosing a pure rename over a bigger cleanup. The repeated read-the-path-and-display blocks look like they could become one helper. The positional Children[1] and Children[0..2] casts could also be replaced by named XAML elements. Both would change structure and possibly behaviour in code that runs inside UI-thread callbacks and relies on catch-all error handling, so I am leaving them for later. I will also keep the existing misspellings, such as downloderpercent, getlocalpath and GetBackgroud_Color. Some of those are public API or shared across files, and renaming them would widen the change.

The edge cases are all about scope. Each cdata is declared inside its own block, in the if branch or inside the lambda, so several can be named localPath without clashing. I still need to confirm that no enclosing scope in the method already declares a localPath. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to build, not silently change behaviour. The same check applies to progressStack. On the other pages, the two dialog2 usings sit in separate methods, so both can become dialog. The two data1 declarations are in sibling branches, so both can become notification. The empty-and-null check on the path stays as it is, and so do the casts and their order.

No behaviour changes, so I do not need new tests. A clean build on both target platforms is the main check. After that, the existing flows should behave as before when run by hand: opening an already-downloaded intro file, opening an already-downloaded regular file, and downloading then auto-opening a file. After a download the progress labels should hide, and in each case the file should open from the stored local path.